When several hits land on a goblin in the same frame and only their sum brings its HP to zero, the goblin can end at 0 HP without dying. Such a target should die like any other, and the fight tests should cover it.

The fight test already checks one skill hit on a monster: HP drops by `GetLoseHp`, clamped at zero, and the number floats in the UIText layer. It never covers several hits stacking before they are shown. The risk is that each pending hit is probably judged for lethality against the HP it saw on its own. Then no single hit looks lethal, the combined damage still reaches zero, and the role stays alive at 0 HP. Since no other code changes, I am pinning the expected behaviour in the test.

I find the other live goblin, type 2001, and set attribute 14 to three times `skill.GetLoseHp()`, so only stacked hits kill it. I apply `UseSkillTaget` while `TryShowDamage` still reports HP above zero, with a cap of 1000 iterations so a broken prediction cannot hang the test. Then I call `ShowDamage` and wait for `eAnimatorState.die`, failing with "no death at 0 HP". I use `MoveTests.Frames` rather than an immediate assert because the die state probably needs frames to appear.